After a cloud sync merges bonus counts, the HUD still shows the old number for a bonus such as the Shop one until something else refreshes it, so players see a stale count. The display should update right after the merge. The home screen buttons (More Games, Share, Facebook, Leaderboard, Achievements, Google Play) also need coverage proving each reaches its plugin and records analytics.

The merge step in Bonus reads the cloud count and keeps the larger of the local and cloud values in quantity.v. The comment notes that a count is never lowered. The step never calls UpdateSprites, though, so the label under the HUD bonus keeps the pre-merge text. The simplest fix is to call UpdateSprites right after the assignment, at the place where the value changes. Making quantity itself notify the view would be broader than this needs. The refresh should run even when the local value wins, which is harmless. In the existing merge test, after "wait 4", I'll assert that the Shop HUD label reads "13", so the visible text is pinned down and not just the stored count.

While I'm in the job tests, I want the home buttons covered. A theory clicks each button by name and expects "clicked <name>" back. It redirects Debug.output to a StringWriter and checks that the expected plugin message is logged, such as "[plugin] share: " or "[plugin] sign-in". A separate fact runs the "test" command and expects the Test_Tracker.Buttons_Have_Analytics line to pass. It then clicks Share and checks that D.analytics_msg becomes "Home/Share".